On Mono under Linux, showing a toast message fails: the form calls into user32, which does not exist there, and the exception escapes ShowToast. The toast should still appear on Linux, just without the Windows-only extras such as remembering the previously active window, so that notifications work across platforms.

ShowToast calls GetForegroundWindow directly to record previousForegroundWindow before calling MyBase.Show(). It is a user32 P/Invoke, so on Mono under Linux it throws DllNotFoundException or EntryPointNotFoundException, and the form never shows. Both exceptions derive from TypeLoadException. I will catch exactly that type around the call rather than a bare Exception, so unrelated failures still surface. When the catch fires, previousForegroundWindow keeps whatever value it had, probably a zero handle. I still need to check that the code that later uses it, probably around closing or refocusing, copes with that value. WindowAnimator's own AnimateWindow gets the same treatment: it falls back to no effect, so the form simply appears and disappears.

WindowAnimator's AnimationDirection members are being renamed from Up and Down to VerticalNegative and VerticalPositive. This form must follow in both the constructor and PopupForm_Shown. It keeps the same pairing as before: it starts with the value that replaces Up, then switches to the one that replaces Down once shown. Any other callers of those enum members probably need the same update. A test should check that ShowToast does not throw and the form becomes visible when user32 is missing. On Windows it should check that the foreground window is still captured and the slide still runs.